In a new career the player is always called "Player". Nothing lets the user give their own name, so the rankings, the player's sheet and the yearly statistics, on screen and in their CSV exports, all show "Player". The players' menu should have a name field. The user clicks it, types a name, with Backspace to correct it, and presses Return. The career player then takes that name everywhere, including the exported file names and contents, so a career feels like the user's own.

Today the menu system can set an item's value in only three ways: the menu file gives it with the value word, a script sets it, or the value is edited directly as a 0..1 position. There is no way to type text into an item. Each frame, Localizer.Update handles opening menus, Escape and refreshes, but it never reads keyboard characters. The career test exports the ranking, the sheet and the yearly statistics, and it expects the name "Player" in file names such as "TE4_Player # Player # 2016-52.csv".

I want typing to be an item property that a menu file can switch on, like wrap, edit and random, and not a special input dialog. Localizer.Choose can then enter typing mode on the first click. Update feeds Input.inputString into the item's value. Return runs the item's script through Choose, so the existing refresh of the menu's opening script still happens. Typing has to stop if the menu changes or the game leaves menu state, or keystrokes would go to a closed item. Backspace on empty text must not throw. The drawn value should show a cursor while typing. The players' menu file also needs a "Your name" item flagged typed, whose script renames the career player. That lives in other files, and I still need to check how the rename reaches the rankings.

The test should click that item, type "Zed Typist", go back, and export again. It should then check that the ranking has the new name and no "Player" row, and that the sheet and yearly files are found under the new name and start with it.